The station's integration tests have a host that starts the self-hosted station on a local port and exposes an HTTP client, but nothing beyond that. Every test that needs an imported seating, a prepared exam with a status, or a participant seated at the station would have to repeat the multipart uploads, JSON posting and raw database lookups by hand. That makes tests for imports, exam preparation and seating verbose and easy to get subtly wrong. Tests should be able to do these common steps in one call, and read back what the station stored in its SQLite file.

Right now the test host spins the station up, picks a free port and builds a client pointed at 127.0.0.1 on that port. The upcoming import tests, and probably others, need more than a bare client. They have to upload zip archives as multipart form data under the field name "file", post and put JSON bodies, read JSON back, and check rows directly in the station's SQLite file. The host already knows its database file, so it is the natural place to open a short-lived SqliteConnection and return the scalar result.

The JSON helper matters more than it looks. The station binds property names case-sensitively, so I serialize with plain JsonSerializer defaults and no camel-casing. The anonymous object's property names then reach the station exactly as written. That is why the status update sends PreparedExamId and Status, while the seating call uses preparedExamId and participantExamPlaceId. Each call keeps whatever casing its endpoint expects, and I note the reason in a doc comment so nobody "fixes" the casing later.

On top of these sit the scenario helpers. Preparing an exam uploads the seating archive for Archives.ExamDate and then the specification archive with examDate=2026-12-20, asserting 200 for each. It reads max(Id) from koge_PPEExams and posts the status through updatepreparedexamstatus; setting a status is what makes that exam the active one. Seating looks up the place id for a login with a join from koge_ParticipantsExamPlaces through pl_ParticipantTests to pl_UserInfo. It then posts to updatepreparedexamplace and returns the id, so tests can check the selected place afterwards. I could let each test build these requests itself, but the import, status and seating order is the same everywhere. Keeping it in one place means a change to the status or seating endpoint touches only one spot.

A few details to get right. SQLite returns integers as Int64, so callers compare against long literals and I convert ids with Convert.ToInt32. The login is interpolated into the SQL text. That is fine here because the logins come from the fixed test archives (p1, p2, tech). Because the prepare helper asserts inside the host, I need Xunit in scope there. I also need System.Text, System.Text.Json and Microsoft.Data.Sqlite.

The tests should pin down these behaviours. Importing the same seating twice leaves one exam, two places, one schedule and one worker. The created users and the techspec role are present. Import errors come back as 400 with their Russian message text. A reload after preparation is refused. A KIM archive with the wrong subject or wrong date names the expected one.